The per-frame sample that HeadPoseTracker builds from each data packet uses vague field names: LastState, StateChanged and IsActive. Anyone reading the consumer code, such as the main form's handler that reacts when the flag flips, has to trace back to the packet to learn that these mean the mute button being held, the mute button toggling, and the headset being worn. The fields should say what they represent. Behaviour must stay exactly the same: same values, same edge-trigger timing, same first-frame handling.

FrameSample today holds Volume, VolumeDelta and three booleans. Two near-identical blocks in HeadPoseTracker fill them. The first packet seeds Volume and LastState from lDataPacket.frame, so VolumeDelta starts at zero and StateChanged starts false. After that, StateChanged is the XOR of the stored LastState and frame.muteHeld, then LastState takes the new value, and IsActive copies frame.worn. The logic is fine. The trouble is that the names hide what the fields mean: LastState is really the current mute-held flag, StateChanged is a mute toggle edge, and IsActive is whether the headset is worn.

I'll rename them to MuteHeld, MuteToggled and Worn. These match the packet field names, so the mapping is easy to see. I'm not adding an enum or wrapping the booleans in properties. That would widen the change with no need, and a straight rename keeps the ordering intact: the XOR reads the old MuteHeld before it is overwritten. In the first block I'll update the comment to talk about the mute flag instead of a generic state flag. Both copies have to change together. Folding the duplicate blocks into one is tempting, but it's a separate concern.

These are public fields, so every consumer breaks on compile. MainForm's check on sample.StateChanged becomes sample.MuteToggled, and it still triggers OnPendingCheck. I'll search the project for any other reads of LastState or IsActive, though code that depends on them would fail to compile anyway. A test should check that the first frame gives MuteToggled false and VolumeDelta zero. It should also check that a held-to-released transition sets MuteToggled for exactly one frame, and that Worn follows frame.worn.